Several admin pages behave wrongly. A browser that sets an AdminInfo cookie by hand, holding only a user name and id without having logged in, still reaches admin_info.aspx when it should be sent to admin_login.aspx. When two admins are signed in and one changes their password, the change can land on the wrong account. In admin_info.aspx, a keyword search that returns more than one page loses its results when moving to the next page. Each of these should behave correctly, and the admin tests should cover them.

Today the login-gate test only checks that a visitor with no AdminInfo cookie gets redirected from admin_info.aspx. I want it to go one step further. After that first redirect, the test sets the cookie by hand to "UserName=admin&UserID=1" and asks for the page again, expecting admin_login.aspx once more. That means the page check must depend on something a real login sets, not just on the cookie being there. Where that state should live is something I still need to work out in the shared admin check. The other admin-page tests should keep passing.

For the password test, the risk I suspect is that admin_modify_password.aspx keeps the current admin somewhere shared between requests, probably a static field. In that case the most recent page load decides whose password gets written. So inside the test, a second admin session opens the same page between the first admin's GET and their postback. After the change, the renamed admin's new password must work, and "admin"/"admin" must still log in. That shows the default admin's row was left alone.

For admin_info.aspx paging, the test inserts eleven entries under a shared title prefix, searches for that prefix, and clicks the pager's next link. It finds that link by its `__doPostBack` target, and the postback also carries the keyword. The second page must show the p10 row and exactly one `admin_info_modify` link. This probably means a page size of ten and a second page that is still filtered by the keyword, not one that falls back to the full list. The pager's event handler probably needs to rebind the list using the current keyword. The existing recycle-bin check and the final count of zero orphans for the deleted entry stay in place.